The Sytebex 2.x archive import still declares its source connection and result cursors with the old DALDELIO data access types. The rest of the program is moving to a single data access layer, with one database class and one DbType enumeration. While this routine keeps using the old types, the project depends on two data access libraries that can drift apart, and the old reference cannot be dropped. The import should use the same data access types as everything else. Archives should import exactly as they do today: same tables, same ordering, same count of records not imported.

Today ImportaArchivioSytebex_2x opens the source archive with a New DALDELIO.db held in conn. It reads through DALDELIO.cursore objects: the main ris, several local ris2 cursors for CliCiclo, the risks under job roles and work history, CliAnagr, ZoomEsami and the visit's exam rows, plus risRighe for DocRighe. It calls conn.Query, walks Eof, and reads fields through campi(...).IsNull and Valore. The target archive is reached through _db, and the comment says the transaction flag tracks transactions on _db. The source connection only reads.

The problem is a type mismatch across the project. Other call sites are switching to DataAccess.Database: the export routines that took LR.db or a bare db, ApriDb, the TipoArchivio property, UserLogin in MainMenu, and the ConnessioneEdit combo mapping. This routine still names DALDELIO. If it keeps doing so, the DALDELIO reference has to stay in the project, and conn behaves according to a library the rest of the code no longer uses.

I fully qualify the types, DataAccess.Database for the connection and DataAccess.cursore for every cursor. An Imports alias that maps DALDELIO onto the new namespace would keep the old name alive and hide the move. The bare db used in EsportaDatiProgr shows how an unqualified name reads ambiguously, so I write the namespace out in each place, as the other files now do. I keep the cursor declarations where they are, inline or split over two lines. Only the type changes, so the query strings, the ORDER BY clauses and the loop logic stay the same.

The main risk is that the new cursore is not a drop-in replacement. I still need to check that DataAccess.Database.Query returns DataAccess.cursore and that the cursor has Eof, campi, IsNull and Valore with the same behaviour. Null handling matters most. A null Descrizio leaves cicloProd at its Reset value, and that depends on IsNull reporting nulls the same way. I also need to see how conn is opened on the source file and closed further down, in case the open call's signature differs. I should search the whole file for any other DALDELIO reference, such as a DbType use, because elsewhere the Access member is now spelled MsAccess and no longer ACCESS or Access.

Other places change together with this one: the DbType parameters and properties in MainMenu and DbArchivio, the MsAccess comparisons that guard deletions on Access archives run without transactions, and the fresh _db created in the close path. ConnessioneEdit converts SelectedIndex + 2 to DbType. That only works if the new enum keeps the same numeric codes, SQLServer included, so I need to confirm those values. Once nothing names DALDELIO or LR any more, the project references to them can probably be removed.

A test should first show that the project builds with no DALDELIO reference. It should then import a sample Sytebex 2.x archive and compare the results with an import done before the change. The checks are the record counts per table, the value of recordNonImportati, cicloProd taken from the first CliCiclo row, the risk rows in Progressivo order under the new job role and work-history codes, only the first ZoomEsami row copied for each exam, the visit exams in CodiceEsame order, and the DocRighe lines in Riga order.